The email folder code in dorrador.Sys.Email reports "Die maximale Verschachtelungstiefe ist erreicht." through a string Translate extension. The rest of the codebase translates user-facing text through Dictionary.gsTranslate with the client info. These nesting-depth messages should go through that same translation path, so users get consistent translated text and the module no longer depends on the old helper.

There are three places in the folder logic that set sInfo to the same German message and return false. Two are in the move check: one when the target lies under the source folder tree, one when a child's resulting FolderTree length equals lMaxLength. The third is in the create path, when sFolderTree_S.Length equals lMaxLength. Each calls "...".Translate(oClientInfo). I am switching these to Dictionary.gsTranslate(oClientInfo, text), which is the form used across the reporting and accounting code. Translation then goes through one entry point, and any retiring of the extension stays possible. The comparisons and control flow do not change, so the same situations still refuse with the same key text.

I still need to check that Dictionary resolves inside this namespace, meaning a using for dorrador.Sys.Main or similar is present. I should also check that no other class named Dictionary shadows it; the portal element fully qualifies the name as dorrador.Sys.Main.Dictionary. Other callers of the Translate extension in this file probably deserve the same treatment. A test should trigger each depth limit and assert that sInfo equals the translated message and that the method returns false.